In the OPSI export, the generated install.ins sets $InstallDir$ to a path that starts with a bare ProgramFiles32Dir (or ProgramFiles64Dir) instead of the percent-wrapped opsi-winst constant. opsi cannot expand it, so the install directory is wrong. The directory should resolve to the real Program Files folder.

When the OPSI deployment script is built, the main install folder is converted into an opsi path before the line Set $InstallDir$ = "..." is written. If the folder contains "(x86)" (checked in lower case), %ProgramFiles(x86)% is replaced; otherwise %ProgramFiles% is replaced. In both cases the replacement text is a bare ProgramFiles32Dir or ProgramFiles64Dir. The leading and trailing percent signs are lost, so the script gets a literal relative path and not an opsi constant. The fix is to keep the percent signs in the replacement, giving %ProgramFiles32Dir% and %ProgramFiles64Dir%. Nothing else about how the line is built needs to change.

Replace is case-sensitive. The existing comment already says other spellings of the prefix stay unchanged, so that behaviour stays as it is here. It may be worth a look later. The test should set MainInstallFolderx86 to %ProgramFiles(x86)%\Acme Tool and check that install.ins contains Set $InstallDir$ = "%ProgramFiles32Dir%\Acme Tool". I am inferring that this value reaches lsMainInstallFolderx64, and I should confirm that before relying on the test.